The data sheet produces nothing for a surgery type other than Cataract, IOL or Phaco. Picking Glaucoma, for example, and generating the report for a date range gives an empty or broken result, even when patients were operated for glaucoma in that range. Every surgery type in the dropdown should produce a data sheet that lists its patients, with the same columns, date, project and patient-type filters as the cataract report. The camp and hospital staff need these sheets for the other surgery groups too.

In the report generation, the whole block that builds the SELECT is inside a test that CmbSurgeryType.Text.Trim equals "Cataract", "IOL" or "Phaco". For any other choice SQL is never given the body of the query. Yet the code after the block still appends ")S " and the FEES_PAID wrapping onto SQL. So for Glaucoma the statement is either empty or a fragment, and no rows come back. The filter inside the block is already general. It maps "Cataract" to the group code CAT through IIf and otherwise uses the trimmed text as I.GROUP_CODE. Nothing in it depends on the three listed types.

The fix is to drop the surrounding If and its End If so the query is built for every surgery type. I'll also reword the comment so it says that the other types are used as written, not only IOL and Phaco. I could instead add Glaucoma to the list. That would leave every later type broken the same way, and the dropdown is probably filled from groups that exist. Removing the gate is simpler and matches how the filter already works. I need to check that each dropdown entry's text really equals a GROUP_CODE. If one does not, it will now return empty rows rather than a broken query. The query joins on RV.SENILE=C.PRE_OP and LV.SENILE=C.PRE_OP1, so a patient needs vision values those tables contain to appear.

A test should seed a registered, admitted patient with clinical vision of 6/60 and a medical record today with a glaucoma procedure. It should then pick Glaucoma, generate for yesterday to today, and assert that the row appears with TYPE_OF_OPERATION "Glaucoma" and CATEGORY "General".